The unset value type for account values should read as None, and the current Fibu value should be the default whenever none is chosen. The evaluation's fallback still uses the old names, so the evaluation should be brought in line with that naming.

Today UseableWertArt checks whether WertArt equals KontenwertArt.Undefined. If so, it writes KontenwertArt.Tageswert back into WertArt and returns it, so every later read sees the default. The KontenwertArt members are probably being renamed across the project. A similar clean-up gives Kontenzuordnung an Undefiniert member in place of None for unassigned accounts. Once the rename lands, Undefined and Tageswert will probably no longer exist and this method will not compile. I am keeping the method's behaviour: it still tests for the unset member, still writes the default back into WertArt, and still returns WertArt. Only the names change, to None and Fibu. I am also updating the summary comment, since it describes the default and the write-back.

I am not mapping old names to new ones in this method, because callers should see a single vocabulary. Other users of KontenwertArt still need a look for leftover Undefined or Tageswert references. Any persisted numeric values also need checking, in case the underlying numbers shift with the renaming. A test should pin down three things. When WertArt is None, the method returns Fibu. After that call, WertArt itself reads Fibu. Any other value is returned unchanged.